SpeakerManager.RemoveFromGroup does nothing today, and the manager keeps no record of which players are in a group. Callers asking to drop a player get no effect. The manager should hold its group membership and actually remove the named player. The file's unused usings should also be trimmed.

Right now SpeakerManager is an empty shell: RemoveFromGroup takes a Player and returns without touching anything, because the class has no state to act on. To make removal mean something, I give it a public readonly list of players for the group, initialised inline so it is never null, and have RemoveFromGroup call Remove on it. List.Remove simply returns false when the player is absent, so removing someone twice or never added needs no guard. I keep it a plain List rather than a HashSet since membership order may matter to callers and duplicates are unlikely. Exposing the field publicly is how other code probably adds players; that still needs a look.

While here I drop the many unused usings, keeping only System.Collections.Generic, EFT.InventoryLogic and UnityEngine, matching cleanups in sibling files. A test should add a player, remove it and confirm the list no longer contains it, and check that removing an absent player leaves the list unchanged.